Two local variables in LuaManager have misleading or garbled names. In the Lua loader, the TextAsset loaded from an asset bundle is named `assbundle`, which is both inaccurate and unprofessional. The per-script scope table is named `scriptScopelt`, which reads like a typo. Please rename them to clear names so the code is easier to read and review. Behaviour must stay exactly the same.

In the loader path, once `abInfo` is non-null, the code loads a TextAsset for `luaFilePath` from `abInfo.m_AssetBundle` and returns its bytes. The local holding it is called `assbundle`. That name is wrong because the value is a loaded Lua text asset, not a bundle, and the abbreviation is crude. I'll call it `luaAsset`. In the method that builds a script's environment, a new table gets a metatable whose `__index` points at `luaEnv.Global`. That table is passed to `DoString` as the chunk environment and returned. Its name, `scriptScopelt`, has a stray suffix whose meaning is unclear, so `scriptScope` states what it is.

Both variables are method locals, so renaming them touches only their uses inside each method. Nothing outside the file needs to change, and the public surface is untouched. The null check, the early return of the bytes, the metatable setup, the `meta.Dispose()` call and the `require` string all stay the same. No new test is needed. Existing tests that load a script from a bundle and run it in its own scope should pass unchanged, and a clean compile confirms no reference was missed.